Two level-picker glitches need fixing. In one star-rating case a level button shows the first and third stars lit with the middle one dark, when the first two should be lit. Also, after a selection that does not highlight a level, the previous green highlight is not cleared on the next valid pick, so two levels look selected.

In the star loop, one branch turns on stars child 0 and child 2 and turns off child 1. That leaves a gap in the rating. It is probably the two-star case, but I still need to check its condition. The fix is to light child 1 and hide child 2, so the lit stars run in order. The selection method has the same kind of slip. It always sets prevLevelPanelNum = levelPanelNum at the end, even when the else branch runs and nothing is painted green. The next selection then clears the highlight on the wrong panel, and the old green label stays.

I will move the assignment inside the branch that sets the green colour. That way prevLevelPanelNum always points to the panel that really holds the highlight. The else path then leaves it alone. A test should select level 5, go to the next panel, try level 15 (which should take the non-highlighting path), then select 11. It should check that level 5 is white again and level 11 is green. The star change should also get a check on which children are active.